In the lookup filter's description and WHERE-condition building, the local names make the code harder to read than it should be. The value shown to the user for each lookup entry is held in variables called obj, obj1 and obj2. The Delimitator helper that inserts separators is held in a variable called data, as though it carried payload. I want these locals to say what they hold, so that anyone reading or reviewing the filter text and SQL assembly can follow it without tracing types. Behaviour, output text and generated SQL must stay exactly the same.

The description method handles three cases by how many values are in ValuesToCompareWith. With one value it appends " - " and the display form. With two it joins the pair with " либо ". With more it opens a parenthesized list and uses a Delimitator on text with ", " between items. In every case the display form comes from FieldSpec.LookupSpec.GetMemberToShowInList and lands in a local named obj, obj1 or obj2. That name says nothing about what the value is. Both this method and PrepareWhereCondition name their Delimitator "data", which reads like payload, not like the separator helper it is. PrepareWhereCondition also appends "0=0" when there are no values, and otherwise loops over the values calling SafeAppendDelimiter with " or ".

This is a pure readability pass, so I will only rename locals. I will not restructure the code. Folding the count == 1 and count == 2 branches into the general loop would change the output format, because the " либо " wording and the missing parentheses in those cases are visible to users. I will name the shown values firstShown, secondShown and shown after what GetMemberToShowInList returns. The delimiter becomes del in both methods so the two read alike. Every name is local to its block: the count == 1 and count == 2 branches each declare their own scope, and the foreach declares its own. Reusing firstShown in two branches therefore does not collide, and nothing outside these methods can depend on the old names.

No call sites or other members change. Types, argument order and the strings passed to Delimitator and Append stay the same. A test should pin the description text for zero, one, two and three or more values, and the WHERE text for empty and non-empty lists. The empty list should still give "(0=0)", and two values should keep the "or"-joined form the comment describes. The output should match exactly before and after the rename.